When a player wins a match-3 level, the tournament points earned in it are worked out but never reach the match-3 tournaments. Players who have reached the tournaments should have a won level's points counted toward their tournament score, so tournament standings reflect actual play.

Today, on a win, the controller builds the level-finished data. It fills tPoints from SessionAssistant.logic.TournamentPoints, or zero when there is no logic. It hands that data to CurrentMatch3Getter.CompleteMatch3Level and then opens the level-complete window. Nothing sends tPoints anywhere tournament-related, so the number is computed and then dropped. The goal logic is also gaining a point per item counted toward a goal in Collect, so these points will now be non-zero in normal play.

I post the score right after the match-3 type's manager records the level and before the window opens. The call goes to GameController.Instance.M3Tournaments.PostScore. I guard it three ways. It only runs when tPoints is above zero, so empty posts are skipped. It only runs when M3Tournaments is not null, since that may be absent. And it only runs when IsUserReadyForTournaments() is true, so a player below the tournaments' level posts nothing. Lost levels never reach this path. I also update the header comment. A test should check that a won level with points posts exactly that amount once, and that no post happens when the points are zero, when tournaments are missing, or when the user is not yet eligible.